The elite enemy tests need room to grow. Right now they live inside EliteAndSpawnTests, and its setup helpers for giving a test enemy an attribute list and building attribute prefabs are private to that class. A separate test class should be able to reuse those helpers without copying them.

EliteAndSpawnTests has two private static helpers for attribute setup. Attributes creates an EnemyAttributeData, fills its enemyAttributes list and hangs it on the enemy's EnemyBehaviour through Host.Set. Attribute<T> builds a prefab named after the attribute type and returns its component. A new test class in the same Tests.Enemies namespace covers elites, and it needs enemies built with an explicit attribute list, often an empty one. Because the helpers are private, it would have to copy them. Two copies would drift apart whenever the rigging changes.

I'll make both helpers internal so the new class can call them through the EliteAndSpawnTests class name. That is smaller than moving them into EnemyRig right now. Internal keeps them inside the test assembly, and their behaviour does not change. TorsoHealth stays private because only this class uses it. The new class's tests are the real check that the shared helpers still wire the attribute data up correctly.